Building an InputValueproperty today means passing a change handler every time, even when the caller has nothing to react to and so writes null. I want callers to be able to leave the handler out entirely, the same way they already can with the optional display name and entire-track flag.

The InputValueproperty constructor takes id, name, hint, the InputDesc default, the visible, enabled and selected flags, the customized control type, and then a ChangeEventHandler. Only the last two, displayName and bEntireTrackToPlay, are optional. It sets ID and passes the handler straight on to Init, so a caller who has nothing to listen for still has to write null. I am making the handler default to null. Callers that pass it keep working, and callers that don't want one can stop at customizedControlType. Init already receives whatever the caller passes, explicit null included, so the omitted case takes the same path.

C# only lets optional parameters follow required ones. Because change sits just before the two optional parameters, defaulting it is legal and does not reorder anything, which keeps existing positional calls intact. ValuePropertyNonSerializableString gets the same default in the same way. Existing calls that name displayName or bEntireTrackToPlay still resolve the same, though a positional call that skips change would not. A test should build the property without a handler and check that it initialises, then change its value and check that nothing fails for lack of a handler.